Searching WHT rates breaks when the rate-value box holds the "search all values" placeholder: the query still demands an exact value match and gets bad SQL or no rows. Decimal rate values should also match whatever the server's culture. Separately, WHT type inserts lose or keep characters wrongly because of a hard-coded trim.

Right now the rate search splices the quote-escaped whtratevalue text straight into "AND [WhtRateValue] = …". If the user leaves the advanced-search placeholder (Models.Config.txtADVANCESearchValues), that text becomes the right-hand side of a numeric comparison, which is invalid. A decimal typed or formatted with a comma separator would break it the same way. I want to compare whtratevalue.ToLower() against the placeholder and drop the whole value condition when they match. Otherwise I emit filternowhtratevalue formatted with CultureInfo.InvariantCulture, not the raw string. I still need to confirm that filternowhtratevalue is parsed earlier in this method and that CultureInfo is imported. The ID and date LIKE clauses stay as they are.

In the WhtType insert, Values.Substring(5) assumes a fixed-length leading separator. Deriving the offset as ErpWebResource.ChrComma.Length + 1 ties it to the real separator. Tests should cover the placeholder returning every rate, a decimal value under a comma-decimal culture, and a WhtType insert whose first value keeps its first character.